Two device tests seed their data with hand-written INSERT statements that use fixed device IDs (1170001, 952001 and 952002) and fixed names, and then delete those rows directly. This can collide with devices already in the database or with other tests. It also skips whatever the application does when a device is really added, so the tests check rows the program would never create. The tests should create their devices the way the add-device window does, with unique names and IDs the database assigns, and remove them the way the application does. The same applies to the similar seeding in the user and report tests.

Today WiegandAndBiometricTabsLoadWhatTheirApplyStored calls NewName(string.Empty) and throws the result away. It then inserts a device row with DeviceID 1170001 and DeviceName 'DV1170001' directly, and deletes that row by ID in the finally block. DevicePanelSavedWithItsNameUnchangedStoresItsSettings does the same with 952001/'DV952a' and 952002/'DV952b'. Everything after that, the settings updates, GetAllDeviceInfo, IsDeviceNameExist, UpdateDeviceIPURL and GetDeviceIpByDeviceId, is keyed on those literal IDs and names.

This causes two problems. First, a fixed primary key and a fixed name can already be in use, either by a real device in the shared ingress database or by a run that died before its finally block. If so, the INSERT fails or the name check compares against the wrong device. Second, a bare device row is not what wAddDevice's Add produces. The add path probably fills in defaults and related setting rows that UpdateDeviceSettingByIDDevice and GetAllDeviceInfo depend on, so the Wiegand test may pass or fail for reasons unrelated to the tabs. The other test files in this change are moving to the same approach. They create roles, users, departments, leave types and priority events through the application functions instead of raw SQL.

My plan is to create each device with AddDevice(NewName(...), 0), so the name is unique and the ID comes from the database, and to pass the returned ID around as a string where the clsFuncs calls expect one. Cleanup goes through Remove with the long ID. Another option would be to keep the raw INSERTs and look for a free ID with MAX()+1, which is what the user test used to do for roles. That still bypasses the add path and still races with other writers, so I am not taking it. I still need to check that Remove clears everything the add path and the settings updates write. A leftover row from either would pile up across runs.

In the panel test, the name check has to use the two generated names. IsDeviceNameExist(id, nameA) must return false because the check leaves out the device being edited. IsDeviceNameExist(id, nameB) must return true because the second device holds that name. Fixed strings like 'DV952a' are no longer needed. The comments should refer to "the first one's node" instead of node 952001.

There are two edge cases. First, both AddDevice calls in the panel test run before the try block. If the second call throws, the first device is never removed, so that placement is worth rechecking. Second, the Wiegand test's expected values stay the same: the array starting "", "34", "120" and ending with "1", and the custom-format read-back of "P16" and "0". That only holds if a device created by the add path does not come with defaults that these settings updates fail to overwrite. The assertions on UpdateDeviceSettingByIDDevice returning true will expose any setting the new device rejects.

The tests should still pin down the same behaviour. The Wiegand and biometric values stored by the tabs must read back in LoadDefaultDeviceDetails order. Input format "123" with InputFormatSpecific "P16" must read back as the text and "0". The panel's name check must exclude only the device being saved, and the IP stored by UpdateNetworkTab must be what GetDeviceIpByDeviceId returns. The only difference is that all of this now runs against devices created and removed the way the application does it.